When decision tallies hold fractional numbers, the set's Compare picks the wrong entry. For example, with tallies 1.5 and 2.5 it does not return the 2.5 entry. Winner selection should respect the full value of each tally, so that fractional scores rank correctly.

Compare in this set keeps its threshold, index, as an int. It truncates WinningValidDecision().Number into it, and it truncates again each time the loop raises the threshold. The later equality tests then compare each entry's real Number against that truncated int. A 2.5 winner becomes 2, so no entry equals the threshold and winner probably stays at its initial 0. Truncation also blurs the counting step: values such as 2.3 and 2.5 both pass a >= 2 test, so total can count them as ties and send the call into the random draw.

The simplest fix is to make index a double and drop every cast. Then the threshold, the counting and the equality tests all use the exact Number, and rounding is not an option because it would blur values in the same way. The collection-level Compare truncates its threshold the same way, so it needs the same fix. A test should set two tallies to 1.5 and 2.5 and assert that Compare returns the same object as the 2.5 entry.